Importing recipes from JSON misbehaves in three ways. A recipe whose code already exists is reported as a duplicate, but processing then carries on instead of leaving the existing recipe alone. A failed creation crashes with a null reference while linking the template. Looking up a child by a code shorter than a wildcard prefix throws instead of moving on. Imports should report these cases cleanly.

When the existing-recipe query returns rows, the code adds "Recipe {0} already in database!" to errors but does not leave the method. The existing recipe is probably then updated or relinked further down, and the caller only sees the error. I want to return immediately with the usual Recipes/Errors dictionary so the existing recipe is not touched. Further down, the template link runs whenever template is not null, even when creation failed and r is null. Then r.ORID throws, and nothing catches it. I'll also require r != null so that case just skips linking. In FindChild, the test Code.Substring(0, wildcard.Length) throws when Code is shorter than the stripped wildcard. An ordinal StartsWith gives the same match for longer codes and simply returns false for short ones.

The ingredient lookup elsewhere uses the same Substring pattern and gets the same StartsWith change. The existing duplicate test still expects exactly the one error message. Tests should also check that the existing recipe's edges are unchanged after a duplicate import, and that a short code returns null from FindChild instead of throwing.